The microscope control classes that talk over the CAN bus are full of casts that do nothing. Examples are `(short)` on literal command numbers, `(object)` on byte arrays passed to `SendReadMessage`, `(ushort)` on values that are already `ushort`, and `(short)` on `CanNodeAddress` before comparing it with `sourceAddr`. The casts make the message-handling and request code hard to read and hide the real types at each call. Please clean this up in the dialog/popup handling and the related CAN device classes, with no change to behaviour or to which messages are sent, accepted or filtered.

The dialog/popup class has a spontaneous-message handler. It drops anything that is not `MSG_SPONTANEOUS`, does not come from the device's `CanNodeAddress`, or does not have `cmdNr` 0xA0. It then reads a dialog or popup ID from the message bytes through `MTBTool.ConvertCan29UShort`. The getters and setters call `m_OwnerMicroscopeManager.SendReadMessage` with a message code (0x18 to read, 0x19 to write), command number 0xa0 and a sub-number (0x70 for dialogs, 0x71 for popups). Every one of these places is wrapped in casts. Literals are cast to `short`, the data array to `object`, the address to `short`, and the result of `ConvertCan29UShort` to `ushort`, even where it is stored into a `UInt16` or returned as one.

I don't see any bug here, only noise. The casts look defensive, as if someone was unsure of the signatures. The C# rules make them unnecessary. A constant int expression such as 0x18, 0xa0 or 184 converts implicitly to `short` when it fits, and all of these do. A `byte[]` converts to `object` implicitly. `ConvertCan29UShort` is named for what it returns, so a `ushort` result needs no cast. `CanNodeAddress` is probably already `Int16`, and if so the cast before the comparison with `sourceAddr` does nothing. I still need to check the actual declarations of `CanNodeAddress`, `ConvertCan29UShort` and the `SendReadMessage`/`SendMessage`/`SendReadCan29Msg` parameters before I trust each removal.

I'll only remove casts that are plainly redundant. I won't touch casts that do real work. The `(Int16)(0x61 + m_SubIDOffset)` expressions stay, because adding to a non-constant gives an `int` that does need narrowing. The enum casts such as `(Int16)MTBCanClass.AutoFocus` stay too. Where an enum goes through `(byte)(int)`, only the middle `int` step is pointless, so the result becomes `(byte)onOff`. `(ushort)dialogID` inside the `object[]` passed to `ConvertCan29Data` has to stay. That array boxes its elements, and the boxed type decides how the value is encoded, so the cast is meaningful there even if it looks redundant.

There are a few edge cases to check. First, overloads: if any of these send methods has an `int` or `object` overload, a bare literal could bind to a different method once the cast is gone. I need to check there is only one candidate. Second, if `CanNodeAddress` were `int` or unsigned rather than `Int16`, dropping the cast would widen the comparison instead of narrowing the address. The result would differ only for addresses outside the `short` range, but I'd rather confirm the type than reason about it. Third, `m_Period = period` in the autofocus class is fine because `period` is already declared `UInt32`.

The same pattern appears in the manipulator control class, the autofocus class and the continual/trigger class. These all compare addresses and call CAN send methods in the same way, so I'll apply the same cleanup there for consistency. There are probably more files in the same namespace with this style, and I'll sweep those too.

Since nothing should change at runtime, the project must build with no new errors or warnings. The checks should then pin down two things. The spontaneous handler must still ignore messages from a foreign `sourceAddr` or with a `cmdNr` other than 0xA0. The dialog/popup getters and setters must send the same code, class, sub-number and payload bytes as before and decode the returned ID the same way. Checking the bytes produced by `ConvertCan29Data` for a known dialog ID is the most useful single assertion.